The AppPerformance plugin no longer builds against the current power-management and profile enums. Some members it uses have been renamed: EPP modes and profile execution states among them. EPP restoration and the reapplication of profiles for running processes need to keep working, with exactly the same behavior as before, once they use the current enum names.

In the profile management code, TryToApplyEPP reads the "IPowerManager.Settings.EPP" setting as an EffectivePowerMode. When the system is plugged in and there are active profiles, it resets that value to BetterPerformance unless it is already BestBattery or BetterPerformance. The profile loop reapplies an enabled profile whose process counter is above zero if its ExecutionState is ExecutionConflicted or Idle. The enums now name the battery mode BestBatteryLife, and the not-yet-applied state appears as NotExecuting, so these references have to follow. I map BestBattery to BestBatteryLife and Idle to NotExecuting. I believe NotExecuting means the same as the old idle state, but I should confirm that in the enum definition.

Other places need the same renaming: the score agent's ExecutionNotStarted check, the HIGH_PERFORMANCE EPP value in the system policy, LearningAppStatus.Completed, the permission levels, and the profile-to-API casts. A test should check two things. First, a plugged-in system with an active profile and an EPP of BestBatteryLife is left unchanged. Second, a running, enabled profile in NotExecuting gets applied.